When the server closes the connection, the client does not notice it. The receive loop keeps waiting for data that will never arrive. Also, after a successful reconnect, a later drop may not get the full configured number of reconnect attempts. The client should detect a server close and recover reliably every time.

Right now the receive loop only reads when m_TCPClientStream.DataAvailable is true, and otherwise sleeps 100 ms. A graceful close by the server leaves nothing available to read, so DataAvailable stays false. The read that would return zero bytes and trigger the disconnect handling never runs, and the loop spins forever. I want to add m_tcpclnt.Client.Poll(0, SelectMode.SelectRead) to the condition. It reports readable on a closed connection, so the existing read path sees the close and handles it. A blocking read would also notice the close, but it would undo the reason for the polling, which is keeping the loop responsive to m_bServerConnected.

Separately, m_nNumberOfReattempts is never reset when a connection succeeds, so every later loss starts from an already-used count. I'll set it to zero beside the other state reset on connect. I still need to check that the zero-byte-read branch really marks the connection lost and starts the timer. Tests should cover a server close being detected, and a second disconnect getting the full number of attempts.